List-level permission migration reports success when it hasn't succeeded. When the target rejects a request to grant a role to a member, nothing is logged and the member is still mapped and audited as Success. When the user cancels mid-run, the list report briefly shows Cancelled, then gets overwritten with Completed at the end. Both give operators a false picture of what was migrated. A member whose role grants did not all go through should be logged as an error and shown as faulted, not mapped. A cancelled list should stay Cancelled in its report.

In the role-assignment callback, each member with a resolved targetID goes through its RoleDefinitionBindings. For each binding it sends one of several SetPermissions-style requests through RestApiHelper.CreateContentRequestAsync. The only use of the response status is to refresh the form digest via CacheFormDigestIfAvailable on success; a failure status is dropped. After the loop the code unconditionally calls WriteTargetUsersAsync to record the mapping and registers a Success audit entry. The comments already admit this: "A failed status is not logged or raised, so the member is still audited as Success below." So a member with zero granted roles ends up mapped and marked successful.

The cancellation problem is separate but in the same method. When CanProceed is false inside the callback, progressReport goes to percentage 0 and Cancelled and the assignment is skipped. The outer flow then continues, commits, appends unresolved-user remarks, and unconditionally sets progressReport to 100, Completed and GENERATE_PING_SUCCESS. That clobbers the Cancelled state.

For the grant failures I'll keep a per-member boolean, initialised to true just before the bindings loop, and clear it in the else branch of each of the three places that check IsSuccessStatusCode. I'd rather not throw on the first failure. Throwing would abandon the remaining bindings for that member, and it would hand an exception to the outer callback, whose handling I'd need to recheck. Continuing means the other roles still get a chance to apply, and the decision is made once, after the loop. If any grant failed, I write an error through LogService.ActiveLogWriter using the existing Validation_Migration_SetRoleAssignment_Error resource with the member title, list title and target path. I set roleProgressReport.UploadState to Faulted and return from the callback before the mapping and Success audit. That reuses a resource string and state that already exist rather than inventing a new audit status. I should double-check that the resource takes three format arguments in that order.

One consequence: a partially granted member is not recorded in the mapped users at all. That is deliberate, because a mapping implies the member is fully handled. Something downstream may rely on the mapping existing, so that's worth a look. Failures where the member is unresolved (targetID of 0) keep their existing Warning path. Bindings skipped for reasons other than a failed response, if any, don't clear the flag, so they behave as before.

For cancellation, the smallest fix is to guard the final Completed assignment so it only runs when progressReport.UploadState isn't already Cancelled. The commit and the remarks about unresolved users still happen as they do today, and I'll update the comment that describes the overwrite. I'm not changing whether the commit itself should be skipped on cancel. That is a bigger behavioural question.

Tests should pin down four things. First, a member whose role request returns a non-success status is logged as an error, its roleProgressReport ends Faulted, and neither WriteTargetUsersAsync nor a Success audit is called for it. Second, a member where one of several bindings fails still has the other bindings attempted. Third, an all-success member is still mapped and audited as Success. Fourth, when CanProceed turns false during enumeration, the list-level report finishes Cancelled rather than Completed, with percentage left at 0.